When a HystemExtran7 project is closed and opened again, the result that was current at close is not current afterwards. The result manager shows no current result and reports that no simulation result exists. Users have to reload the result by hand. Reopening should bring that result back as current and loaded.

The result manager's constructor currently builds only the layer manager and the reports manager. Nothing restores the entry marked current in the project table. The manager is created while the project opens, so after reopening there is no current result. There is already a test showing that RestoreLastCurrentResult reads the entry marked current. The gap is that nothing calls it on open. Calling it from the constructor ties the restore to project opening without changing the repository code.

The base restore probably sets Current only from the table. The result tables stay with the project, but the static results are not kept there and must be read again from the result database. So I override RestoreLastCurrentResult to call the base and then UpdateCurrentResultValueByCurrentResultItem. The override being called from a constructor needs a check that the fields it relies on are already set. The new test imports a database with LoadResultsImmediately, closes and reopens the project, and asserts that Current.ResultFile equals that database and that SimulationResultExists is true.